Reconnecting and checking connections in the diagram editor can crash with a null reference when a connection is not fully attached. This happens when its IED is not found, or when a path has no connector under its start or end. The destination end already tolerates a missing connector, but the origin end and the connection check do not. The editor should skip what it cannot resolve, leave a missing end as empty, and keep working, so that loading or verifying a partly connected drawing does not bring the editor down.

In the reconnection routine, a loop searches for the matching IED and sets `encontrado`. Execution then carries on to gather connector children from inside the IED canvas whether or not a match was found. When nothing matched, the code that follows has nothing valid to work on, so I return early when `encontrado` is false. When a path is wired up, `ed.comsConn.conectores.e_conector_origen` is set to `e_ini`, and `e_ini.comsConn.extremo` is then dereferenced with no check. The destination side already has an `if (e_fin != null)` guard, with a comment saying a path with no connector under its end keeps a null destination. I mirror that on the origin side. The origin then stays null in `conectores`, and only the `Extremo` back-link is skipped.

`VerificaConexion` currently assumes both ends are set, and its summary says so. It already prints "Comprobamos conector origen!=null" and the matching destination line, but it never acts on them before calling `Canvas.GetLeft(e_ini.elem)`. I add a return after each of those lines when the connector is null, and I update the summary to say that tracing stops at the first missing end. A null origin therefore means the destination is never traced. That is acceptable for a diagnostic trace, and simpler than tracing each end on its own. I keep the method's shape rather than reworking it.

Tests should cover three cases. Reconnection with no matching IED should return without throwing. A path with no connector at its start should leave `e_conector_origen` null and still handle the destination. `VerificaConexion` should return quietly when the origin is null, and also when the origin is set but the destination is null. Other callers that read `e_conector_origen` probably need a look, since it can now legitimately be null.